The kid escort in the Cave has a test only for the successful path, where the kid reaches his three targets and the event moves on to the broken cart. Nothing covers the kid dying partway through. At the end of the escort's cutscene the doors of the escort's first room are locked, and if the kid dies they should be unlocked so the player is not trapped. The event also should not carry on to the broken cart. Please add a test that pins down this failure path, reusing the long setup that gets the escort started.

The existing test, KidEscortPlaysItsCutsceneThenTheEscortToItsEnd, does all of its setup inline. It loops over up to 12 visits, seeding Random with the visit index. On each visit it goes to the Cave as the father, looks for the "Finding_Amir_in_leve_sequence" loader, and teleports the father near it. It runs 600 frames and checks whether the kid's HFSM has reached "Ostollab is Broken". If the escort loader "Ostollab_is_Broken_ostollab_sequence" is then found it keeps going; otherwise it goes home and tries the next visit. After that it teleports to the escort loader, steps frames until an EscorteeComponent shows up, waits 150 frames, stands beside Amir and presses E. Only then does the part of the test that matters begin.

I want a second scenario that starts from the same point: the escort is running and the kid dies. Copying that whole block into a second test would double a fragile, seed-driven search, and any tuning of offsets or frame counts would then have to be made twice. So I'll move it into a static helper, StartKidEscort. It returns the EscorteeComponent and hands back the kid's HFSMProceduralEvent and the escort's cutscene loader through out parameters. The success test needs the kid's event for its final state check. The new test needs the loader to find the room.

The helper keeps the Assert.NotNull(escort) inside it, so a failed search still fails the test early with a clear reason. The father is no longer passed out. Callers read GameManagerComponent.sSingleton.GetPlayers()[0] themselves, as the helper does, which should be the same player. The success test's behaviour from the minimap check onward stays unchanged. Only its header comment changes, since the setup it described now belongs to the helper.

The new test, KidEscortUnlocksTheFirstRoomsDoorsWhenTheKidDies, finds the first room from the escort loader's parent RoomComponent and its pTileContainerID. It gets that room's doors through Architect.GetRoomDoors. Before anything else it asserts that at least one door is locked. Without that precondition, a later "all unlocked" check could pass simply because the doors were never locked. I use Assert.Contains with a predicate rather than asserting every door is locked, because I'm not certain every door in the room gets locked.

To kill the kid I'll apply a DamageEffect directly to amir.pMainEffectReceiver. It is physical melee damage of 1000, which I expect to exceed the kid's health. This is more deterministic than steering an enemy into him. The constructor takes a long list of positional arguments, and I'll still need to check each one against its signature, especially the flags that might make the hit non-lethal or ignored. After 10 frames the test asserts that every door is unlocked and that the kid's HFSM is not in "Broken Cart in Level". Ten frames is a guess at how long the death handling takes to propagate. If unlocking is delayed by an animation or a state transition, it may need more.

The finally block matches the existing test: it clears the active narratives on SollaDorComponent and quits the scene, so a failure part-way through does not leak state into the next test. If the game currently fails to unlock the doors on the kid's death, this test will expose it. That is the point of adding it.